Right now a rewarded box unlocks the moment its ad starts, even if the player skips or fails to finish it. The box should unlock only once the player has actually watched the rewarded ad through. If the ad is skipped, fails, or is unavailable, it should not unlock.

In the ShowRewardedAd path, when MaxSdk reports the rewarded unit ready, the code calls IsRewardedVideoReady(true) first and then MaxSdk.ShowRewardedAd. The comment says so plainly: success is reported as soon as the ad is shown. So the box unlocks whether or not the player finishes. Calling the SDK directly also skips any callbacks from it. I'll hand the flow to the project's ad pipeline instead, by sending a ShowRewardedVideoEvent through EventManager with RewardedType.Other. It gets three callbacks: IsRewardedVideoReady(true) on completion, the existing OnRewardedVideoFailOrSkipped on fail or skip, and IsRewardedVideoReady(false) for the third case, probably "not available". That way the ad layer decides the outcome, and I don't have to wire SDK events here. I need the EventSystem and Advertising usings. The else branch stays as it is.

A test should check that isRewardedWatched is still false at the point the ad is shown, and true only after completion.